The private setter methods on AppState in the Composition namespace each take a single parameter named just "a". When reading the class, in tooltips, or in stack traces and debugger views, nothing tells you what that argument is. It is only clear after you trace the assignment to the backing field. I'd like each setter's parameter to carry a name that says what it holds, matching the field it sets. This is a readability cleanup only. The behavior, signatures apart from the parameter names, and visibility of these methods should stay as they are.

AppState exposes a group of services through public static getters such as ServiceConfig(), ProjectEvents(), QaDataStore() and TranslationClient(). Each is paired with a private static setter marked [SpecialName] that assigns its argument to a static field: AppState.logger, AppState.serviceConfig, AppState.translationClient and so on. Every setter names its parameter "a". The code works, but the name says nothing, and each of roughly a dozen setters repeats the same opaque assignment.

The need is readability, not behavior. Anyone in the debugger or reading the class sees "a" in every setter and has to look at the right-hand side to learn what it is. The field names are already descriptive, so the obvious fix is to give each parameter the same name as the field it feeds: logger for SetLogger, serviceConfig for SetServiceConfig, and likewise through translationClient for SetTranslationClient.

Since the parameter now matches the field, I have to be careful that the assignment doesn't become a self-assignment. The bodies already write AppState.logger = a, with the field qualified by the class name. The class-qualified left side refers to the static field and the unqualified right side resolves to the parameter, which shadows the field. So the statements keep their meaning. I considered other naming schemes, such as "value" or a "new" prefix. Matching the field name reads most naturally, though, and the existing AppState. qualification already separates the two. I'll keep that qualification on every line, because without it the shadowing would make the assignment a no-op.

Renaming a parameter doesn't change the method's signature for overload resolution or its IL identity. It only affects named-argument call sites. These setters are private, so any callers are inside AppState itself. I still need to check that none of them passes the argument by name as "a:". That would stop compiling, and I'd update those call sites to the new names. The setters also carry [SpecialName], and the doc comment above SetLogger mentions something happening around these reads or writes. I should confirm that whatever depends on these members keys on the method names, not the parameter names. Probably nothing does, but I'll check before calling this purely cosmetic.

The getters, field names, visibility and attributes stay as they are, and so does the comment about triggering the static constructor near the end of the class. I'll do every setter in one pass so the class stays consistent, rather than leaving some parameters as "a".

Behavior doesn't change, so no new test is strictly needed. The thing worth pinning down is that each setter still stores its argument in the intended field. A test that calls each setter and reads back through the matching getter would catch an accidental self-assignment, where the field stays unset or keeps its old value. Because the setters are private, such a test would have to go through whatever initialization path calls them, probably the static constructor or the explicit initialization method the closing comment describes. It would then check that each getter returns a non-null instance of the expected interface. A clean build plus that check is enough to show the rename is safe.